If the background group processing in the journal control fails partway through, the exception escapes the command. The UI is left showing "processing" and a stale status text, and the user never learns what went wrong. Failures should reset that state and show the error message.

Right now the group-processing routine in JournalControlViewModel runs its loop over `codes` from `startIndex` inside `Task.Run` and awaits it with `ConfigureAwait(true)`. Anything thrown inside that lambda propagates straight out of the async method. So `InGroupProcessing` is probably never cleared, `StatusText` keeps its last progress value, and the `completed`/`cancelMessages` handling that follows never runs. The user sees a stuck UI and no explanation.

I'll wrap just the awaited `Task.Run` in a try/catch rather than the whole method. Failures in the later completion handling are a separate concern. In the catch I clear `InGroupProcessing`, empty `StatusText`, show `ex.Message` through the existing `dlg.ShowErrorAsync`, and return so the completion branch doesn't act on partial results. Because the await already resumes on the captured context, those property sets happen on the UI thread. One thing I'm leaving as-is: the reset of `_lastGroupIndex` and `_groupCodes` inside the lambda is skipped on an exception. A test should make one iteration throw and check that `InGroupProcessing` ends up false, the status text is cleared, and the error dialog is shown.